When I pick a day in the activities tracker and the back-end can't be reached, the page keeps listing the previously shown day's activities. That is misleading. A day that fails to load should look like an empty day: the "no activities" label shows and the list hides.

Both the initial load for today and the date-change handler await GetDailyActivitiesList and check only that the returned TotalCaloriesVM is not null before reading List.data.Count. The existing comment already treats a null result like an empty day, with the label visible and the list hidden. But when the call fails, the service probably returns an object whose data is null. The Count access then throws. Whatever handles that exception doesn't reach the branch that shows the label and hides the list, so the earlier day's items stay on screen.

I'll widen both checks to List?.data != null. A missing response and a failed call then both fall into the same empty-day branch. I could instead make the service return null on failure, but other callers may depend on its current shape, so I prefer a guard local to this page. I'll update the comment to match.

The test should first show today's list. It then points LIFESTYLE_API_URL at a free local port and selects another day. It expects the label to be visible and the list hidden, and it restores the URL afterwards.